In `BaseXamlAxis<T>`, the default factory for `TimeSpanAxis` names its label lambda parameter `date`, even though it receives a `TimeSpan`. The name misleads anyone reading or copying the pattern. The parameter should be named to match what it is, and the produced labels must stay exactly as they are.

The static map of axis factories builds a `TimeSpanAxis` with a one-millisecond step and a labeler that formats its argument as `$"{date:fff}ms"`. That argument is the span being labeled, not a date. The `DateTimeAxis` entry just above it uses `date` correctly, so this was probably copied from there and never renamed. Nothing behaves wrong today. The problem is readability: a reader could think the `fff` specifier is being applied to a `DateTime`.

I'm going to rename the parameter to `span` in that one lambda only. The format string and the `TimeSpan.FromMilliseconds(1)` step stay the same, so the labels come out identical. The `DateTimeAxis` entry already has the right name and needs no change. A lambda parameter name has no effect outside the lambda, so no other code needs updating. If there's a test, it only needs to confirm that the default `TimeSpanAxis` labeler still returns the same `fff` + "ms" string for a sample span.